When I run the random-PIN reset on the execute page, the Cancel button has no effect. The run goes on through every selected user even after I click it. Only the CSV-driven reset stops when cancelled. The progress bar in random-PIN mode is also sized from the CSV user-selection grid rather than the random-PIN grid, so it can fill too early or never fill. Cancel should work in both modes, and the progress bar should reflect the number of rows in the grid for the mode actually being run.

Right now the execute page sets ProgressBar1.Maximum from Page2_SelectUsersForCSVPinUpdate.gridSubscribers.Rows.Count no matter which mode is chosen. The random-PIN loop in PinReset, however, walks Page2_SelectUsersForRandomPIN and steps the bar once per row, selected or not. The existing guard, which keeps Value from exceeding Maximum, hides the mismatch without fixing it. Separately, buttonCancel_Click only sets bCanceled, and the only reader, bUserWantsToBail, is called from the CSV loop in ResetPasswordsFromCSV. So cancelling during a random-PIN run does nothing.

For the maximum, I'll branch on Page1_MainForm.radioGenerateRandomPINs.Checked. That way each mode takes its row count from its own grid. Because the loop steps once for every row, this count matches the number of steps. I'll keep the guard as a cheap safety net and rewrite its comment, since the old rationale no longer holds.

For cancel, I'll call bUserWantsToBail after each selected user's work in PinReset and leave the loop with Exit For, matching the CSV path. Checking only inside the selected-user branch means unselected rows never trigger the check. That's fine, because they do no work. The summary on buttonCancel_Click needs updating so it names both callers. A test should confirm that clicking Cancel mid-run in random-PIN mode stops after the current user. It should also confirm the bar's maximum equals the random-PIN grid's row count and that the bar reaches it on a full run.